In the View Data window, DateTime columns are formatted "dd/MM/yyyy hh:mm:ss", so afternoon times appear in 12-hour form with no AM/PM marker. A row stamped 13:05 shows and exports as 01:05, which makes times ambiguous and wrong in CSV exports. Times should appear in 24-hour form, both on screen and in exported files.

When the results grid builds its columns, any column whose row.DataType is DateTime gets a DisplayFormat with FormatType DateTime and the string "dd/MM/yyyy hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and the pattern has no "tt", so 13:05 and 01:05 look the same. The CSV export probably uses the grid's display text, so the wrong hour goes into the file too. The fix is to use "HH" in that format string. I'm not adding an AM/PM designator, because the rest of the pattern (dd/MM/yyyy) is already a fixed, non-locale format and 24-hour time is what people expect next to it.

The existing View Data test only checks that "apple" appears in the exported CSV, so it can't catch this. I'll change its fruit fixture so the apple date carries an afternoon time of 2024-03-01 13:05:00. Then I'll assert the full exported row, "apple,1.5,01/03/2024 13:05:00". That pins down both the day/month order and the 24-hour hour.